The chart text editor in the session's chart window does not report back when the user selects text or when it gets focus. The session window therefore cannot keep its tools and menu state in step with the chart. It should respond to both, the way it already responds to undo and redo changes.

In its designer setup, UserControl診療 wires only two events from richInkTextBox1: UndoBuffChanged and RedoBuffChanged. RichInkTextBox also raises OnSelect and OnFocus, with delegate types SelectHandler and FocusHandler, but nothing here listens to them. Form診療録 now hosts this control, and Form診療メニュー builds the session around it, including a floating tool bar. The chart probably has to tell its host when a selection is made and when it gains focus, so that selection-dependent actions can update and the active editor is known.

I subscribe in InitializeComponent, next to the undo and redo hookups, so every instance is wired the same way. The handlers richInkTextBox1_OnSelect and richInkTextBox1_OnFocus must exist in the control's code, and their signatures must match those delegates, which I still need to check. A test should confirm that selecting text and focusing the box each reach their handler exactly once.